The player camp battle window does not refresh when camp battle data arrives. Battle info, role info and its response, and fight records from the server never reach it. Only the activity replies do. It should show live camp battle state and records as they come in.

Right now mListNotification only lists the return-activity and rank IDs. Because ListNotificationInterests returns that list, HandleNotification only gets those IDs. Its doc comment says so: of its cases, only the two activity replies run. The camp battle handling in the switch probably exists already but is dead, because NA_CampBatleInfo, NA_CampBatleRoleInfo, NA_CampBatleRoleInfo_Response and NA_CampBatleFightRecord are never subscribed. So I add those four IDs to the interest list.

For fight records, I subscribe to NA_CampBatleFightRecord, which CampProxy re-sends, rather than the raw record push. That way the window handles each record once. I leave the raw push and NA_ACK_CampMainInfo unsubscribed. I rewrite the doc comment to say those cases, plus NQ_ActInfoGetAndReturn and NC_ActRankList, still do nothing here, so readers are not misled. I should check that the existing case bodies handle the payloads of these IDs. A test should send each of the four notifications and confirm the window's handler reacts, and that the raw record push does not reach it.